Several EltaTix test classes each carry their own private copy of the same polling helper. It runs the editor a few frames at a time until a condition holds or a deadline passes, then asserts the condition. The copies are identical, so any fix to how the tests wait has to be made in every file, and new test classes will just copy it again. The wait-until behaviour should live in one shared place next to the started program that the tests already drive. Each test should state its own time limit at the point where it waits.

Right now this test class, and likewise the backup, upload and file-menu test classes, each define a private static Until(Func<bool> done, int seconds = 120). It computes a deadline from DateTime.Now. While the condition is false and time remains, it calls StartedProgram.Input("frames 5") to advance the editor. At the end it calls Assert.True(done()). The constructor uses it to wait for LOParseManager.Instance.IsEnable, the editor's deferred start. The tests use it to wait for a save to finish, a reopened file to get its two pages, and the rectangle to come back on page 1.

The problem is duplication. The loop only talks to StartedProgram, so it belongs on StartedProgram itself. I'll give StartedProgram an Until(Func<bool>, int seconds) that behaves exactly like the private copies: run frames in steps of five until the condition holds or the time runs out, then do one last assert. I considered leaving a default of 120 on the shared method. Instead I'll pass the limit explicitly at every call, 120 for the ordinary waits here. That way each wait states its budget next to the call, as the upload and import waits already do with 300, 60 and 30.

Then every caller switches over and the private copies go away. In this file that means the constructor and the three waits in the save-and-reopen test. The other three test classes need the same rewrite. One of them defines its Until after FileMenu rather than right after the constructor, so it is easy to miss. Once the helpers are gone, any using System kept only for Func may become unused and is worth checking. Any other test class that still has its own copy should be converted the same way.

Behaviour must not drift. The condition is checked before any frame runs, so an already-true condition costs nothing. The final assert runs the condition one more time after the loop ends. A condition that throws, such as GetPage(1) before the page exists, still surfaces as an exception, as it does today. The existing tests are the pin here. They should pass unchanged, and a condition that never becomes true should still fail with the assertion after its stated number of seconds.